Importing workers from SUA in duro05 should make the same MSTNOM-to-RESPALDO backup that duro12 makes, without showing another form. Duro05 should also use one consistent name for its busy-marker files. A stale marker makes the next import wait forever.

Today COPIAR2 is a private instance method of duro12. It reads the company folder from duro12's La400 label and reports progress on duro12's ProgressBar1. After update1, duro05 calls COPIAR2 as if it owned that routine. I should check whether duro05 really has its own copy or is relying on something it cannot reach. I could call it through duro12's default form instance, but that would work against controls on a form the user never opened. Instead I will make COPIAR2 Friend Shared and pass the folder label and progress bar in as parameters. Because the parameters keep the names La400 and ProgressBar1, the body resolves to them unchanged. Duro12's own call then passes its own controls. The rule that skips the backup unless every record has "A" or "I" in column 5 stays as it is.

Duro05 checks for its lock files with ".txt" but creates them with ".TXT". On a case-sensitive file system, the check and the later cleanup may not match the file that was created. I will make the creation lowercase in both places. I still need to look at the removal at label 20. NUMEROS also moves between class files, probably so that it sits where both of its callers can reach it. A test should run a full SUA import through duro05 and check the merged MSTNOM records. That includes the new worker, a changed wage, and a leave ("I") status. It should also check that no duro05 marker file is left behind.